Windows version detection can only be checked on a real machine of each Windows release, because it talks straight to the operating system. I want its logic testable anywhere, with the OS answers supplied by the test. A workstation reporting version 6.1 with service pack 1 should come out as Windows 7 SP1, with the version string "Windows 7", so regressions in the mapping are caught.

This file holds the interop structs that WindowsVersionDetection passes to the Windows API, such as OSVERSIONINFOEX and SYSTEM_INFO, plus an internal LogType enum. The detection code needs kernel32's GetVersionEx, GetNativeSystemInfo, GetSystemInfo, IsWow64Process and GetProductInfo, and user32's GetSystemMetrics. I am gathering those declarations into one internal static class next to the structs they take. The test build can then supply its own class under the same name, one that answers from GARRANIX_ environment variables, and the call sites stay as they are. I prefer this to an injected interface because the calls are already static, so there is nothing to thread through constructors. The bool results are marshalled as UnmanagedType.Bool, and so is IsWow64Process's out flag. LogType goes out of this file, so I still need to check for any remaining use of it.

One snag: WindowsVersionDetection gains a private nested ProductType holding the VER_NT_ values of wProductType. Inside that class, the name will shadow whatever ProductType GetProductInfo's out parameter means, which is the PRODUCT_ edition value. I need to look at how that call site resolves the type. The first test pins WindowsVersion.Windows7, WindowsVersionAndServicePack.Windows7_SP1, an SPMajorVersion of 1 and the string "Windows 7".